The hotfix hook fields are spelled "Hitfix" rather than "Hotfix". This covers the StringBuilderCache delegate fields, the per-instance state table, and the constructor hooks in other classes. The misspelling makes the fields hard to search for. It also jars with the __Gen_Hotfix_Delegate types they hold and with the documentation. Any code or tooling that expects the "Hotfix" names will not find these fields. Every hook should use the correct spelling consistently, and runtime behaviour should stay the same.

In StringBuilderCache, Acquire, GetStringAndRelease and Release each begin by checking a static delegate named __Hitfix0_<method>. If it is non-null, they return its result or call it and return. Otherwise they fall through to the caching logic. Other classes such as StreamingAssetLoad, RoleData and the Spine attribute follow the same pattern. They also use _c__Hitfix0_ctor, and StreamingAssetLoad and RoleData also use an instance field __Hitfix_xluaStateTable. The field types already say __Gen_Hotfix_Delegate*, so the "Hitfix" spelling is just wrong. The goal is to rename every field to "Hotfix" and leave the checks, signatures and fallback paths exactly as they are. This is a pure rename, with no wrappers or aliases. Keeping both names would leave two fields, and code looking up the correct name would set the one the methods never read.

The rename only works if it is done everywhere at once. That means the declarations, each null check, each invocation, and the doc comment in RoleData that names the state table. A lookup by name probably locates these fields, perhaps an injector or Lua-side registration. I still need to check whether that code hardcodes "Hitfix" and update it to match. Otherwise patches will silently stop applying. A grep for "Hitfix" across the project should come back empty afterwards. A test should assign a delegate to __Hotfix0_Acquire by reflection and confirm that Acquire returns the delegate's builder. It should also confirm that clearing the delegate restores the normal cached behaviour.